On the receive-payment form, the rows collected for receiving, and the should-receive amount, refund amount and customer code that come with them, do not match what the user has selected in the result grid. Receiving should act on exactly the documents the user picked, so amounts and invoices come out right.

Two handlers build the receive list by calling this.adapterResult.GetReceiveRows. It hands back a List<DataRow> and fills shouldReceiveAmount, refundAmount and customerNCodeID through out parameters. The first handler joins invoice numbers from the rows into a string. The second throws "请选择单据!" when the list is null or empty. The trouble is that GetReceiveRows probably does not take its rows from the user's current selection the way the grid tracks it. So the rows and totals can differ from what is checked, and the empty-selection check may not fire when it should. The adapter already has GetSelectRowsPlus with the same out signature, and it probably returns the selected rows along with the extra totals. Switching both calls to it keeps the surrounding logic as it is, instead of rewriting GetReceiveRows or rebuilding the selection in this form.

Both call sites have to change together, or the preview and the actual receive would work from different row sets. I still need to confirm that GetSelectRowsPlus computes shouldReceiveAmount, refundAmount and customerNCodeID the same way GetReceiveRows does, and how it behaves with no selection and with rows from more than one customer. A test should select a subset of rows and check that the returned rows and amounts match exactly that subset. It should also check that selecting nothing still raises "请选择单据!".